Claiming a job's drop with the visual effect requested shows no puff at all. The puff should appear at the job's location in the world when a player claims everything, so the claim has visible feedback. Claims without the effect should stay as they are.

Today ClaimDropAll takes a _withEffect flag, but nothing in the method seems to use it for a visual effect: it just loops over drop and adds each item's id and Count to Player.Current.Items. The job never keeps hold of the MonoBehaviour passed to StartJob. It only uses it once to start the Produce coroutine, so at claim time there is no position to play an effect at. I'll store _host in a field when the job starts. Then, when _withEffect is set, I'll call ClickerObjectBase.PlayPuff with host.transform.position and "Puff" before handing out the items. That is the job's own position, not some global view.

Edge case: a job that was never started, or whose host is gone, has no host. So I'll null-check and skip the effect rather than throw, and still grant the items. I'll update the doc comment to say the puff comes from the job's view.

A test should pin down three things. The puff plays at the host's position only when _withEffect is true and a host exists. No effect plays otherwise. Items are always credited.